When a beat-your-score round ends, the kills from that round are never counted toward the player's personal best. The round-finished screen therefore shows a stale best score. The personal best should take this round's score into account before that screen appears.

In GameModeBeatYourScore, when IsRoundFinished() is true and PlayerManager.Instance.isRoundFinished is still false, the code sets the flag. It then walks the player controllers, and those that have FinishRoundAndShowHUDScore show the score HUD. Nothing on this path updates the stored personal best, so the round-finished screen reads whatever best was already saved. The flag latches until PlayerManager.Reset, so this block runs once per round. That makes it the natural place to call PlayerStatistics.Instance.UpdatePersonalBestScore(). Doing it inside each controller would repeat the update for every player. I place the call right after the latch is set and before the controllers loop, so the HUD sees the new value. I will extend the comment to say so.

A test should play a round to zero with at least one kill and check that the best score matches afterward. It should also confirm that isRoundFinished is set only once. I still need to check what UpdatePersonalBestScore compares against, probably the scene's kill count.